The project management module in RADGui uses cryptic local names that make its load and save code harder to read than it needs to be. Each of the four load/save routines names its serializer `cmr`. The loop that closes open MDI children before a project is opened calls each form just `a`. A reader has to work out what these locals hold before the serialization order makes sense. I'd like these locals renamed to say what they are, with behaviour left exactly as it is. The aim is that the file reads clearly for anyone maintaining the project file format.

This module has four load/save routines. LoadProjectFileNewFormat and LoadProjectFileAsXML read a project through a BinaryZipSerializer or an XmlZipSerializer. The two save routines write one out through the same two serializer types. All four keep the serializer in a local called `cmr`. That local is passed to StorageManager.Deserialize or Serialize for every type except ProjectEntity, and then to DeserializeEntity or SerializeEntity for the project itself. In the load routines it also appears in the finally block, where EndDeserialize is called if it is non-null. Separately, the open-project code casts each form in Gui.MdiChildren to IApplicationForm, holds it in `a`, and calls Close. Nothing here is broken. The names just say nothing about their roles, and the ordering comments ("Serialize project last", "Read after all the other types") are harder to follow when the object they refer to is named `cmr`.

I'll rename `cmr` to `serializer` in all four routines, because that is what it is in every case: the binary or XML zip serializer the StorageManager calls run against. I'll rename `a` to `applicationForm`, matching the interface it is cast to. I'm not changing the types, the null checks, the pattern of catching and rethrowing the exception, or the order of calls. This stays a pure rename. Tidying the catch/rethrow or adding using blocks around the streams would change behaviour around exceptions and disposal, and that belongs in separate work. The comment above the MDI loop says an InvalidCastException from that cast reaches the caller. The rename must not move the cast inside the try, so I'll keep that loop exactly where it is.

Scope matters here. In the load routines `serializer` is declared before the try so the finally block can reach it, and every use inside the try has to switch to the new name. A missed use would either fail to compile or, worse, end up pointing at something else. In the save routines the local is declared inside the try and is not touched in the finally, so the rename stays local to that block. Each routine has its own variable, so using the same name in all four causes no collision. I should also check that no field or parameter in the class is already called `serializer` or `applicationForm`, so a local doesn't quietly shadow a member.

The rename must leave every string literal untouched. That includes the "Binary:RADGui Project saved (...)" header and the XML header passed to BeginSerialize, and the "Loading ..." and "Done" status texts. Headers written into saved files must stay byte-identical apart from the timestamp.

The same cleanup is probably worth doing in the sibling files. The code generators use `ftr` as the counter for unique generated local names, `ID` for the title expression, and `i` as a first-item flag. The startup event handler uses `man` for the ProjectManagementUserModule returned by GetUserModule("ProjectManagement"). Those are renames of their own, and they don't interact with this file except through public method names such as LoadProjectFile and SaveProjectService. Those method names stay as they are.

For verification, a build is the main check, since any missed reference to the old names fails there. Beyond that, a round-trip test is useful. It should save a project in both binary and XML form, reload each file, and confirm that the project entity and the other entities come back the same. It should also confirm that the header text is unchanged. I'd also check that opening a project while a form that is not an IApplicationForm is open still lets the InvalidCastException escape to the caller, rather than it being caught by the load try.